When the platform of the 3D hexapod model is rotated and translated together, the tool point ends up in the wrong place. The translation is applied before the yaw, pitch and roll. As a result, the rotations swing the already-offset platform about the fixed tool-point centre. The tool point should move by exactly the commanded offset and the platform should rotate about that point, so that the displayed pose matches the commanded one.

Today the constructor adds _TransLatePlatformCoord to _myTransform3DGroup first, then _YawTransform3D, _PitchTransform3D and _RollTransform3D. A Transform3DGroup applies its children first to last, so the platform is shifted before it is rotated. The rotations all pivot about the nominal tool-point centre set in UpdateGeometry, not about the translated position. Any nonzero rotation therefore also moves the translated tool point along an arc. That means it does not land at nominal plus offset.

I'll put the translation last: yaw, pitch and roll first about the nominal centre, then translate. The tool point then sits on the rotation centre, stays fixed during rotation, and moves by exactly the offset. The other fix would be to shift the rotation centres in UpdateGeometry to follow the translation, but that couples centre updates to every offset change. I also need to update the ordering comment. A test should set a nonzero offset plus a rotation and check that the transformed tool point equals the nominal point plus the offset. Another check is that with zero rotation the result is unchanged from before.